The scripted `click` command silently does nothing when the target button is enabled but not interactable. Test scripts then carry on as if the click happened and fail later, far from the cause. `click` should fire the button's onClick whenever the Button component is enabled. The text-to-argument converter should also be narrowed to the parameter types the command set actually relies on.

Right now `click/2` finds the object, requires a Button, and invokes onClick only when both `button.enabled` and `button.interactable` hold. A button that is greyed out by game state is skipped with no error, and the command still returns null. A script author can't tell a skipped click from a real one. The behaviour I want is to drop the interactable gate and keep the enabled check, so a script drives the handler directly. I'm not adding a thrown error for non-interactable buttons, because scripts probably click buttons whose interactable flag lags behind the state they set up.

The conversion helper handles string, int, long, float, bool, enums, Vector2 and Vector3 before reaching GameObject and Component lookups. I'm trimming it to string, int, float, bool and Vector3. The Vector3 branch still pads a missing z with 0. The long, enum and Vector2 branches go. Before that, I need to check that no reflected command target takes those parameter types, and what the fall-through past the Component branch does with such a type. A test should pin down that clicking a non-interactable but enabled button invokes onClick, and that a two-component string parses into a Vector3 with z equal to 0.